The local variable holding what `LoadTenant` returns is called `settings`, although it only carries load outcome values such as "Message" and "Status". That clashes with the `TenantSettings` objects used elsewhere for a tenant's real settings. The name should describe what the value actually holds, so readers don't mistake one for the other.

After `tenantHelper.LoadTenant(tenant)` is awaited, its value goes into `settings`, and the code calls `TryGetValue` on it for "Message" and "Status". It is a lookup of load results, not tenant configuration. Elsewhere in the project, a `TenantSettings` from `AppCore.TenantDB.FindSettings` is stored in a variable called `type`. I am renaming that one to `settings`, which would make the two meanings collide even more. So I am renaming the load outcome to `result`, which says what it is: the result of loading the tenant.

This is a rename only. The same keys are read into `message` and `status`, and the condition after them stays exactly as it is. I want nothing in the navigation flow to change. Because no behaviour changes, no new test is needed. A build and the existing tenant-load path are enough to confirm nothing shifted.